Several local variables in our Unity scripts have names that describe something other than what they hold. In the slide-block puzzle piece, the vector named as the "original" local position is in fact the position after the move. Elsewhere, a key prefab is called a stamp, world positions are called directions, the oldest buffered head vector is called an average, and a slot position is called a y-position. These names mislead anyone reading or changing the movement, spawning or placement logic. Rename them so each name matches what the value holds, and change no behaviour.

In the swipe handling of SlideBlockPuzzlePiece, every branch follows the same pattern. It copies transform.localPosition into a local called originalLocalPosition, changes one axis by _PuzzleMoveAmount, and writes the vector back to transform.localPosition. On a winning move the change is _PuzzleMoveAmount * 2.0f along local Z. HorizontalPositive lowers local X, HorizontalNegative raises it, VerticalNegative lowers local Z and VerticalPositive raises it. By the time the vector is assigned it no longer holds the original position, so the name says the opposite of what the code does. A reader could easily take it as a saved value for undoing the move or for an animation start point, and nothing of that kind exists.

The fix is a pure rename to newLocalPosition in all five branches. The arithmetic, the signs, the axis comments and the isWinningMove checks stay exactly as they are. I considered splitting the pieces into a saved original and a separate target, which would make the old name true. That would add a variable the code never reads, so I am not doing it. Pulling the five near-identical blocks into a helper that takes an offset is tempting, but it would change the structure of code whose local-X inversion and winning-move reparenting are easy to get wrong. That belongs in a separate effort.

The same kind of mislabelling shows up in other scripts, and I am fixing those in the same pass. In BathroomDoorHandle, stampPrefab and newStamp become keyPrefab and newKey. In FakeWaypoint, playerDir and dollDir are flattened positions, so they become playerPos and waypointPos, and only their difference is a direction. In Player, avgRight is one buffered sample, the oldest one, not an average, so it becomes oldestRight. In InventoryInterface, inventoryObjects holds prefab names and yPosition is a full slot position, so they become prefabNames and slotPosition. Each one is a local rename, and every use inside its scope has to change with it, or the code will not compile.

There is nothing new to test, since behaviour should not change. A check that still makes sense is that each swipe direction moves the piece by one _PuzzleMoveAmount on the expected axis and sign, and that a winning move moves it two cells along negative local Z. That pins down that the rename left the arithmetic alone. Compiling the project is the main guard for the other renamed locals.